The engine file still imports the old Sym.* namespaces (Construct, FlowControl, Formula, IO, Lambda, ModuleControl, Object). It also checks a declared-object status value that is being renamed. We want it to build against the renamed status enum and drop the stale imports, so the engine compiles again.

Right now the file opens with a block of using directives for Sym.Construct, Sym.FlowControl, Sym.Formula, Sym.IO, Sym.Lambda, Sym.ModuleControl and Sym.Object. Other engine files are losing their Sym.* imports too, so these namespaces are probably gone or no longer needed. The lookup code gets an IObjectDefinition from declaredTypeList. When it is a DeclaredObjectDefinition whose Status is DeclaredObjDefStatus.InitialValue or InProgess, it builds a MathContext and calls Update. The status enums are being renamed across the project, and InitialValue becomes Pending. That matches how ActionCommandStatus now starts at Pending.

The fix is to drop the Sym.* usings and swap InitialValue for Pending in the condition. The check keeps the same meaning: an object that is not yet resolved, or is mid-resolution, is still updated. I leave InProgess alone, odd spelling included, because renaming it would touch the enum and every caller. Before I finish I need to confirm that nothing left in this file resolves through the removed namespaces. A build plus a test where a declared object in its starting state gets updated on lookup should pin this down.